In the method that reads the IDF URL for printer support data, the opened HPSSF registry key is held in a variable named `value`. That name reads like the registry value itself, not the key. Rename it so the code says what it holds. Behaviour must not change.

Right now the code opens the MellaDor\HPSSF subkey under HKLM\Software, using the 64-bit path segment from CommonUtils.Set64BitPath. It stores the key in a variable called `value`. If the key exists, it reads "IdfUrl". A non-null, non-empty string replaces the built-in default URL, and then the key is closed. The trouble is the name. Calls like `value.GetValue("IdfUrl")` look as if a value is being read from a value. Next to the local `val`, which really is the value, it is easy to mix the two up. I'll rename the key to `ssfKey`, after the HPSSF subkey, and leave `val` as it is. This is part of a wider cleanup of unclear or misspelled names in the project.

The rename has to cover every use: the null check, both GetValue calls and Close. Null handling, the empty-string fallback and the closing of the key all stay the same. I'm not changing the close into a using block here, because that would go beyond a rename. A test should pin down three cases. A missing key gives the default URL. An absent or empty IdfUrl also gives the default. A non-empty IdfUrl gives the override.